The provider action component in the sign-in UI is incomplete. Asking the user for input, submitting their answer and finishing the action all throw "not implemented", so identity-provider, login, provider-handler and second-factor flows fail. These calls need to work: they should move the action's state, notify listeners, and run the input handlers on submit.

Today WaitForUserInputAsync, SubmitAsync and FinishAsync each throw NotImplementedException. CancelAsync already works by raising OnCancelAsync through AsyncEvent.InvokeAsync, and a neighbouring method resets ErrorMessage to null. Any sign-in path that reaches these three calls stops with an exception. The names match ActionState values: WaitingForUserInput, UserInputReceived and Done. What is missing is a way to move between them and tell the UI. I'll add one protected SetState helper. It sets State, then raises OnStateChange with the new value, then OnStateUpdated, so all three methods update listeners the same way and subclasses can reuse it.

WaitForUserInputAsync only marks the state and returns right away. It must not block until an answer comes, because the answer arrives later through SubmitAsync. SubmitAsync sets UserInputReceived before it invokes OnUserInputAsync, so handlers already see the new state. FinishAsync sets Done. Tests should check the state after each call, check that each event fires once in that order, and check that SubmitAsync awaits the handler and passes on its exceptions.